The IL hook accessors for the Terraria.Main event-args types, such as DrawThickCursorEventArgs and its OriginalMethodDelegate, name MonoMod's HookEndpointManager and the System.Reflection types by partial names. The code sits inside the IL.HookEvents.Terraria namespace, so a namespace there or in an enclosing namespace that is also called MonoMod or System would capture those names. The build would then fail or bind to the wrong symbol. These references should always resolve to the real MonoMod and System.Reflection types, whatever other namespaces exist nearby, so that subscribing and unsubscribing IL edits keeps compiling and working.

Each event in this block has add and remove accessors. Each accessor casts the result of a reflection lookup to MethodBase and calls HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the generic argument. The block covers the DrawThickCursorEventArgs constructor and the constructor, Invoke, BeginInvoke and EndInvoke of its OriginalMethodDelegate. The lookups pass a BindingFlags combination of Public, NonPublic and Instance, plus an explicit Type array for each signature. The target types already carry global::, but MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.MethodBase and System.Reflection.BindingFlags do not.

That gap is the problem. C# resolves a dotted name by searching outward from the current namespace, and that search starts at IL.HookEvents.Terraria. A comment in the ClearSmartInteractEventArgs file already notes that an unqualified HookEvents binds to IL.HookEvents. The same trap applies to MonoMod and System. If a namespace such as IL.System or IL.HookEvents.MonoMod exists, which hook code for other assemblies could probably produce, the lookup stops there. The compiler then reports a missing member or picks the wrong symbol. Today these names only work because no such namespace happens to exist.

I will prefix each of these references with global::, which is the same remedy the target types already use. A using alias at the top of the file is another option, but an alias can itself be shadowed, and it would split the convention across two styles. Rewriting the lookups to avoid reflection is out of scope. Each line stays one self-contained statement, which keeps the add and remove bodies textually identical. That matters because the comments say removal has to refer to exactly the same method and manipulator as the add.

Some names I am deliberately not touching in this pass. These are the On.HookEvents... generic arguments and the bare Type, IntPtr, AsyncCallback, IAsyncResult, object and bool. The keywords cannot be shadowed. Bare identifiers like Type probably resolve through a using directive, but a type of the same name in an enclosing namespace would still win. I need to check whether that risk is real before deciding whether to qualify those too. I should also confirm that On resolves to the intended root namespace and not to something nested under IL.

The change is not local to this file. The sibling files for ClearSmartInteractEventArgs, DrawCursorEventArgs, OnCharacterNamedEventArgs and the other Main event args use the identical pattern, so they all need the same qualification for consistency. Otherwise the fix only holds wherever I happened to apply it. The existing comments explain the flags, the parameter arrays and the add/remove symmetry, and they stay accurate, so I will leave them as they are.

A test should declare a namespace named System or MonoMod under IL or IL.HookEvents and confirm that the project still compiles. At runtime, it should subscribe an ILContext.Manipulator to each event and check that the reflection lookup is not null. Invoke needs a single bool, BeginInvoke needs bool, AsyncCallback and object, EndInvoke needs IAsyncResult, and the delegate constructor needs object and IntPtr. Finally, the test should remove each manipulator again and check that Unmodify targets the same method, so that no edit is left registered.